On the vote management admin page, the "New" and "Edit" actions that save a vote record run without checking the logged-in administrator's permission for that operation. Creating a vote should require save rights under the vote module's permission code, and editing should require edit rights.

The save handler switches on CMD. In the "New" branch it builds a VoteClass from the form fields and reports "添加成功" on success. The "Edit" branch does much the same for an existing record. Neither branch checks the operation-level permission before it writes. The page derives from AdminPage, which probably covers login in general, but not whether this admin may save or edit votes. The project already uses bllAdmin.CheckIsLogin with a module code and a PopedomType value. I'll put that call at the top of each case, using the code "lj0034" with PopedomType.SAVE for New and PopedomType.EDIT for Edit. I prefer this to one check before the switch because the two commands need different rights.

I'm assuming "lj0034" is the vote module's code. I still need to confirm that against the permission table and the other vote pages. I also need to check what CheckIsLogin does when it fails. It probably redirects or ends the response, so nothing after it should run. If it only returns a value, I have to handle that value myself. Any other CMD cases in this switch need a look as well. A test should confirm three things: an admin without save rights cannot create a vote, an admin without edit rights cannot modify one, and an admin with those rights still gets the existing success messages.